The estimate helpers use cryptic local names that make the code hard to follow. The charge projections that wrap calculator output in EstimateCharge call the result `rez`. The private CalcFormula extension uses `q` for its out parameter and `rr` for the parsed formula result, and its doc comment repeats `q`. A reader has to work out what each one holds. These should get descriptive names, in this file and in the matching charge projections elsewhere, so the formula and charge logic reads plainly. Behaviour must not change.

The code today maps each charge through EstimateCalcSource, passes it to EstimateCalculator.GetEstimateChargeAppliedCalc, and keeps the result in `rez`. It wraps that result in an EstimateCharge, or returns null, and drops the nulls. The private CalcFormula(string, out double) starts `q` at 0 and parses the quantity into `rr`. It returns the input unchanged when `rr.Type` is Error. For a Formula it sets `q` from `rr.Rezult` and returns `rr.OutputFormula`. Otherwise it parses OutputFormula with the invariant culture, and any exception falls back to the original text. ApplayFreestandingQuantity declares its own `q` only to satisfy the out argument.

Nothing here is broken. The problem is readability: `rez`, `rr` and `q` say nothing about what they hold. I am renaming them to `appliedCalc`, `formulaResult` and `value`. I choose `value` over something like `quantity` for the out parameter because the string receiver is already named `quantity`. I leave `Rezult`, `ApplayFreestandingQuantity` and the `CalcFormula` methods as they are. They are members, and renaming them would probably reach callers outside this file, which is a bigger change than tidying locals. A private method's parameter name, by contrast, is not part of any public call site.

The same `rez` lambda appears in two charge projections in another file, over `price.Charges` and `price.EstimateCalcSource().Charges`. I am renaming those as well so all of them read the same. The doc comment on CalcFormula names the out parameter in prose, so it needs to say `value` instead of `q`. No control flow, comparison or culture handling moves.

Since behaviour stays the same, existing tests should pass untouched. Any test should pin down CalcFormula's contract. An Error result returns the input and leaves the out value at 0. A Formula result yields Rezult and the output formula. A plain number parses with a dot separator whatever the current culture is. The charge projections should still skip charges whose applied calc is null.